The download tests for the launcher client currently start a resource download and then just block for up to ten seconds until the completion or failure event fires. In the real launcher the client's progress, completion and failure events are delivered one at a time, in posting order, on the window's message loop. The tests never exercise that path, so ordering or marshalling problems in how events reach the UI would go unnoticed. The successful-download and missing-file tests should instead run the client's events the way the launcher window does and still confirm the same outcomes.

Right now the successful-download test subscribes to DownloadComplete, calls DownloadAppResourceFiles, and waits on a ManualResetEvent with a 10000 ms timeout. The missing-file test does the same with DownloadFailed and then checks the error is a WebException. Both run without a SynchronizationContext set, so whatever the client posts probably ends up on the thread pool or runs inline. That isn't how the launcher sees events. On the window's message loop, callbacks queue up and run one after another on the UI thread. A test that never installs a context can't tell whether the client captures the current context when the download starts and posts through it.

I'll add a small helper, RunEventsInOrderUntil. It installs a custom SynchronizationContext whose Post pushes callbacks onto a BlockingCollection, then calls the start action and pumps the queue on the test thread until the wait handle is signalled. Each take gets 10000 ms, the same budget the old tests had for the whole wait. So a stalled download still fails in bounded time rather than hanging the run, although a chatty download now gets that budget per event. The helper returns whether the handle ended up set, which keeps the existing Assert.True shape. The context is cleared in a finally block so it doesn't leak into other tests running on the same thread. I'm not using WindowsFormsSynchronizationContext or a dispatcher, because that would pull UI assemblies and a real message pump into unit tests just to get FIFO posting. I'm also only overriding Post. If the client uses Send, it falls back to the base behaviour, which is probably worth a look.

One edge case: if the client raises an event before its download work has started, or the download fails synchronously inside start, the handle may already be set. The loop checks the handle first, so it exits right away. The argument-validation test throws before any posting, so it stays as it is. The tests should still pin down a valid app after completion and a WebException for a missing file.